The code that refreshes the descriptive aliases for the extended master-data fields (the ana and art groups: tipi, descrizioni, descrizioni ext, memo, data, numeriche, check and combo) reads each label from the TABAEXT row through CNTSCStr. Related code elsewhere in the project is moving to NTSCStr for the same job, so this class is now out of step. These calls should use the same conversion as the rest of the codebase. Every alias must keep its current value, and empty or null label columns must still behave as they do today.

Right now, when TABAEXT exists, the ana branch calls AggiornaTabdimeAnaExtDescrAlias with fixed codes from "51" to "96", one call per column. Codes 67 and 68 are not among them. The art branch calls AggiornaTabdimeArtExtDescrAlias inside a set of For loops and bumps nNumDime before each call. In both branches the second argument is CNTSCStr applied to dsTmp.Tables("TABAEXT").Rows(0).Item(...), so each label column is turned into a string before it becomes the alias text.

The project is standardising its value-conversion helpers. The class that builds variant articles is making the same move, from CNTSCStr to NTSCStr and from CNTSCDec to NTSCDec. This file is one of the places that still calls the old string helper. Nothing about the alias logic is wrong. The goal is that every caller goes through one converter, so conversion rules live in a single place and the old helper can eventually go away.

The code offers two other routes. One is to leave CNTSCStr in place as a thin forwarder to NTSCStr, which would keep this file untouched. That only keeps the old name alive, which is what the cleanup is trying to end. The other is to fold the long run of hand-numbered ana calls into loops like the art section. That would tie the replacement to a restructuring, and the fixed codes, including the gap at 67 and 68, would need to come out of the loops exactly right. I am keeping this to a one-for-one replacement of the helper in every call and leaving structure, codes and ordering exactly as they are.

The risky cases are DBNull and empty label columns, which are probably common because most of these optional fields are never named. Before swapping, I need to check that NTSCStr returns the same string as CNTSCStr for DBNull, Nothing, empty and padded values. If one trims or maps null differently, aliases could shift silently. The tb_data, tb_num and tb_check columns also go through the string helper here. They may be label text rather than typed values, which I should confirm, but either way their string form has to stay the same. In the art branch, the order of the loops decides which nNumDime each column gets. The comment warns that inserting or reordering a group shifts every later code, so I must not touch the loop order or bounds.

Beyond this file, I should search the project for any remaining CNTSCStr and CNTSCDec calls so the migration is complete rather than partial. I also need to check whether anything still depends on the old helpers before anyone removes them. The variant-article class gets the same treatment, including its CNTSCDec calls on ar_scomin, ar_scomax and ar_minord.

A test should load a TABAEXT row where some columns hold text, some are empty and some are DBNull. It should then assert that the rows written for codes 51 through 96 in the ana branch are identical before and after the change. For the art branch, it should check that the codes produced by nNumDime and their alias texts also stay the same across tipo, descr, desext, memo, data, num, check and combo. A small direct check that NTSCStr and CNTSCStr agree on DBNull, Nothing, empty strings and strings with trailing spaces would pin down the assumption the whole replacement rests on.